Within one session, if I load a smaller list, price it and export it as B2063, then load a larger list and export that, the second file is incomplete. It holds only as many positions as the first list had, so the rest of the larger list is silently missing from the output. Every B2063 export should contain the whole list that is currently loaded.

The module holding the B2063 export sets ZeilenGRID1 from DataGridView1.Rows.Count - 1 and ZeilenGRID2 from DataGridView2.Rows.Count - 3 in field initialisers. Those run once, on first use of the module. Daten and DatenGruppensummen loop up to these values, so after the first export the bounds stay frozen. A later, larger list is cut off, and a later, smaller one could probably overrun its rows. The fix is to reassign both counts at the top of Export_B2063 on every call. I'm keeping the fields and initialisers, because the loops in Daten and DatenGruppensummen already read them and I don't want to thread parameters through. The summary comment has to change too, since it currently describes the capture-once behaviour.

The test needs to reproduce the order that fails. I build a cut-down copy of b2063_basis.DTN by dropping the lines starting with "010102". I load that file, price it with column 13 and export. Then, still in the same process, I do the same with the full file and export to the same target. I check that the target contains the expected count of "S" rows whose price field reads 1250. That count is only right if the full list goes out.